The codebase has redundant, no-op code in several places: `ToString()` called on values that are already strings, `.Select(grouping => grouping)` after `GroupBy`, a needless `Cast<Exception>()`, and throwaway temporary variables. These add noise for readers. Clean them up without changing any behaviour.

In this file, the sort re-application indexes `selGrid.DataGrid.Columns` with `sortedColumn.Name.ToString()`, but `Name` is already a string, so the call does nothing. The delete path groups words by `StartDate` and then applies `.Select(grouping => grouping)`, which is an identity projection. Dropping both leaves the same column lookup and the same sequence of groupings for the per-period delete loop. The per-group failure handling is not touched, and grouping stays lazy exactly as before.

The same patterns recur elsewhere. The twin sort and delete code in the other form needs the same edits. Other spots to clean: `Uri.Host.ToString()`, the `Cast<Exception>()` on `InnerExceptions`, the `tmp` copy in `GetDelete`, the anonymous-type hop in the parser-name mapping, and the `result` local before `ToDictionary`. I am removing these redundancies rather than restructuring the surrounding logic, so there is nothing new to test. Existing tests on sorting after rebind and grouped deletion should still pass unchanged.